The platform spawner and at least one other script still import the Boo.Lang runtime. Spawning a platform from vetorRand runs items through that runtime's coercion before instancing. We want these scripts to drop the Boo dependency and still instantiate platforms the same way.

Right now, when indicePlataformaAtual is below vetorRand.Length, the spawner copies the current element into a local. If that local is not a UnityEngine.Object, it passes it through Boo.Lang.Runtime.RuntimeServices.Coerce. It then instantiates it at PosicaoFim with Quaternion.identity and casts the result to GameObject. The coercion is the only thing tying this file to Boo.Lang, and a Boo.Lang.Runtime using shows up in another script. I don't want to keep a scripting runtime around for one cast. The array is meant to hold prefabs, so a direct cast to UnityEngine.Object does the job. The index increment and the na counter stay as they are.

The edge case is an element that is not a UnityEngine.Object. Before, coercion was attempted. Now the direct cast throws InvalidCastException, which I prefer to silent coercion. A null element now goes to Instantiate as null instead of through Coerce, so what happens there still needs a check. How vetorRand gets filled also needs a look, to confirm it only ever holds prefab objects. A test should spawn through the whole array and check that each spawned object is a GameObject at PosicaoFim. The other files still using Boo.Lang.Runtime need the same cleanup.